The module tree sometimes shows a nested node such as "A.B" at the top level beside "A" when a sibling like "A_B" exists. Only true top-level nodes should appear as roots, with their descendants nested beneath them, whatever order the names sort in.

The loop walks the items in sorted order. It skips any whose full name starts with the last kept name plus ".", assuming every descendant comes right after its ancestor. The sort evidently does not keep that order, probably because it is culture-aware rather than ordinal. So "A_B" can land between "A" and "A.B". It then becomes the last kept name, "A.B" no longer matches it, and "A.B" is wrongly taken as a root.

I could force an ordinal sort, but that would change the order users see. Instead I check the name against every root already collected in rootNodes, keeping the "." so that "AB" is not treated as a child of "A". That scan is quadratic, which is fine for tree sizes like these. The check still runs only once parentNodeFullName is set, and parentNodeFullName is still assigned as before.

A test should load a tree holding "A", "A_B", "A.B" and "A.B.C". It should pin the top-level nodes to exactly "A" and "A_B", with "A.B" nested under "A" and "A.B.C" nested under "A.B".